The General settings page's "run at startup" option isn't covered by any test. If the startup shortcut gets written with the wrong target, or isn't removed when it should be, nobody notices. I want a test that creates the shortcut, confirms it points back to the application's executable, and confirms it is gone after deletion.

The General_uc page exposes CreateStartupShortcut, DeleteStartupShortcut and GetShortcutFile, and it has a private getOriginalPath that resolves a shortcut file to its target. GetShortcutFile seems to return an empty string when no shortcut exists. The best check that the right thing was written is to resolve the target and compare it with Application.ExecutablePath. Matching only the file name would not catch a shortcut that points somewhere else. getOriginalPath is non-public, so I will call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That keeps the page's surface unchanged just for a test.

The test touches the real startup folder, so the deletion goes in a finally block. A failed assertion then cannot leave a stray shortcut that launches the app at login. After cleanup I assert that GetShortcutFile returns "" again, which pins down the removal path as well. The page is disposed with using. This probably needs to run on Windows with a shell available, and that should be confirmed for the test environment.